In the turret build UI, the flag that decides whether a turret node is shown as affordable is named `play`, which hides what it means. It should read clearly as "can this be built with current resources", with behaviour unchanged, so later edits to the affordability logic are less error-prone.

The loop over `weaponUIControl.CreateObjectNodes` compares each turret's `value` with `GameHaveResouce`. When the cost is less than or equal to the resources held, it picks `usePointY`, otherwise `notUsePointY`. It then passes that end point, `animationSpeed` and the flag to `TurretUIAnimation`. The flag is called `play`, which suggests playback or animation, not affordability. Besides the English comment above it, the Japanese inline comment also explains it. I want to rename it to `canBuild` so the name matches the comparison and the existing English comment.

This is a rename only. The `<=` comparison has to stay as it is: a cost of 50 with 50 held is still affordable, and 49 held is not, as the comment already says. I'm not changing what `TurretUIAnimation` receives, and I leave its parameter name alone here. Other files get similar readability cleanups at the same time. Existing behaviour tests at the boundary (equal resources → raised, one short → lowered) should still pass unchanged.